Importing a DOUT schedule from CSV goes wrong in two ways. A row with a non-numeric channel value, for example "да" instead of 0 or 1, is not reliably caught: the last channel column of the widest row is never checked. Even when a bad value is found, the import carries on instead of stopping. After a good import, the number of switchings per day is wrong, because a row from the next day is counted and the last day is never counted. The import should reject bad files outright and report the busiest day's count correctly.

The validation pass runs through `read.ToList().ForEach` with an anonymous delegate. `event_count` tracks the largest `fields.Length - 2` seen so far, and the inner loop runs `i` from 2 up to `event_count - 1`. A row with five fields therefore checks only index 2, so a bad value at index 3 or 4 slips through. The early exit in the non-numeric branch sits inside the delegate, so it only leaves that row and the import continues. I will turn the delegate into a plain `foreach` so that exit ends the whole method. The inner loop should run to `fields.Length`, checking every channel column of each row itself instead of relying on a running maximum. I keep `event_count` because later code probably still uses it.

The day counting has an ordering problem. `curevent++` runs before the `curday != dt.DayOfYear` test, so when the day changes, the compared value already includes the first row of the new day. The reset to 0 then drops that row from the new day's count. Once the loop ends, the last day is never compared. I will move the increment after the day-change block, so the first row of a new day is counted for that day. I will also fold `curevent` into `maxevent` once more after the loop. With a single-day file, that final comparison is the only one that matters.

A test should load a file whose second row has a word in a middle channel column and confirm the table is left untouched. It should then import a valid three-row, single-day file and expect `Count_switch` to be 3, with the channel mapping applied.